The database name fields in C_Bases_de_Donnees (Nom_Base_Amiante, Nom_Base_General, Nom_Base_DICO and the rest) are static and stay null until something assigns them. Any code that reads a name before that assignment gets null and fails to locate the Access file. Each field should start out holding the bare file name that 033's copy uses, such as Base_DB_Amiante.accdb, so that the database names are usable from process start.

Today every Nom_Base_* field is a public static string with no initializer, and the summary says so outright: shared by the whole process, null until assigned. Any caller that builds a path or connection string from one of them before some setup code has filled it in gets null. I can't be sure every program runs that setup first, so I would rather the fields carry a usable value from the start. Giving each static field an initializer with the bare file name from 033's copy is the smallest fix. A static constructor or a lazy getter would change how callers reach the members. Making them readonly or const would break any code that reassigns them. The names are only file names, with no folder, so callers that join them with a directory should keep working. Callers that test a field for null to see whether setup happened would now behave differently, and that still needs a look. I also have to update the summary so it no longer says the fields stay null.

The companion changes follow the same idea: the column type labels in C_Champs_Tables_DB_Types get literal values, and _Ref_Logiciel gets a default instance. A test should check that each of the twelve fields reads exactly its expected name on first access, before any assignment, and that assigning a field still overrides it for the whole process.